The event listing for the second group of events, read from `evento4` past `general.MAX_NUM_ZONE`, only reports which of the first 10 telephone numbers are enabled on activation and deactivation. Numbers 11 to 15 are never shown, so the displayed configuration is incomplete and misleading.

Right now, the `TelOn` and `TelOff` strings are built by looping `k` from 0 to 9. The loop tests each bit of `numtel_on.num` and `numtel_off.num` with `myLib.general.IsBitSet16`. Any bit from 10 upward is ignored, even when it is set in the panel's data. Those bits probably stand for telephone numbers 11 to 15, so anyone reading this view gets a wrong picture of which numbers an event dials. The cause is just the hard-coded upper bound. I'll raise both loops to `k < 15`. `IsBitSet16` works on a 16-bit value, so bits 10 to 14 are in range. I'm deliberately leaving bit 15 unread. The loop bodies stay the same, so each of the strings probably just gets longer.

The same 10-bit limit appears in several other event views in both the Centrale5 and Centrale6 code. Those need the same change, including deleting a comment that claims these strings are only 10 characters. While I'm in those files, I'll check where `mess_b` is decoded with the "A" label when it should be "B". A test should set only bits 10 to 14 in each mask and confirm they show up in `TelOn` and `TelOff`. It should also confirm that bits 0 to 9 are reported as before and that bit 15 still has no effect.